The guild raid window works, but its code is full of bare numbers. The quest-variable group for raid attempt counts is written as 6. The result type sent when a raid starts is 8. The VIP-max global parameter is 161. The difficulty label and icon parameters are 530–533 and 540–543. Nobody can tell what these mean without looking them up, and if the server tables or shared definitions change, this screen can silently fall out of step. Each value should be expressed by its existing named definition, and the window should behave exactly as it does now.

The raid entry handler reads the player's used-attempt count with GetQuestVar, passing group 6 and the raid's QstIdx. If attempts remain, it shows a short wait indicator and sends a MsgValue message with "Type" set to 8 and "Value" set to the raid ID. If no attempts remain, it compares the player's nVipLevel with GlobalParam.GetInt(161). When they are equal, it shows the UseCountMax box; otherwise it offers a VIP purchase. The info refresh reads the same quest variable with the literal 6. It then switches on info.Difficulty, using parameters 530–533 for the status text and 540–543 for the status sprite name. Each parameter value is cast to CStringContainer.EMCONTENT before lookup.

None of this is broken. The problem is that the numbers carry meaning that only lives in comments, or nowhere at all. The inline comment on the first group-6 call says only that it is the guild dungeon. The same 6 appears twice, so the two calls could drift apart. The project already has named definitions for these concepts. QuestType has RaidJionCount. ITMsgProc.ENUM_ResultType has ENUM_ResultType_GuildRaid. GlobalParam has emPararmDef.VipLvMax, plus an emRaidDifficulty enum with First through Last and matching Icon members. This screen should use them, so a search for any of those names finds this code.

I am only swapping literals for enum members cast to int. I am not adding helpers or restructuring the difficulty switch into a lookup table. The switch could probably be collapsed by indexing from a base value, but that would assume the parameter IDs stay contiguous. The point of naming them is to stop relying on their numeric layout. Keeping the switch also keeps each difficulty's pairing of text and icon obvious. The existing comment on the first GetQuestVar call stays, and the descriptive comments above the methods still hold.

The main risk is a mismatch between an enum member's value and the literal it replaces. I need to confirm several values before relying on them. QuestType.RaidJionCount must be 6. ENUM_ResultType_GuildRaid must be 8. emPararmDef.VipLvMax must be 161. The emRaidDifficulty members must map First/Second/Third/Last to 530–533 and the Icon members to 540–543. Any difference would change which quest counter is read, which message type the server receives, or which string shows up, and none of that would fail at compile time. I also need to check that GetQuestVar and GetInt take an int. If so, the explicit casts are required, because C# will not convert an enum to int implicitly. The VIP equality check and the EMCONTENT cast stay as they are.

Nothing else in this file needs to change. Other screens may still use the same bare numbers, and it is worth searching for 530 or GetQuestVar(6 elsewhere. That is a separate cleanup, though. The misspelled names RaidJionCount and emPararmDef belong to the existing definitions. I use them as they are rather than renaming them here.

A test should pin down the numeric values behind each enum member against the literals this screen used to rely on. That means asserting that each (int) cast yields 6, 8, 161, 530–533 and 540–543. A behavioural check should also confirm three things. A player with attempts left sends a MsgValue message with Type 8 and the raid ID. A player with none, whose VIP level equals the configured maximum, gets the UseCountMax box. Each difficulty shows the same text and sprite as before.